The order list pages through purchase orders with fields whose names say the opposite of what they hold. The field named as a "floor" is really an upper bound: each page asks for ids below it. The "floor" count is really the page size. The two strings that build the row cap for MySQL and for other providers are only called tmp01 and tmp02. Anyone reading or changing the paging logic is misled. Please give these clear, accurate names. Paging must behave exactly as it does now, and the existing list tests must keep passing.

Today subRefreshGrid loads one page of at most cNumFloor orders, currently 500, whose id is below idFloor, newest first. While it reads rows it sets idFloor to each id, so after the loop idFloor holds the last and smallest id read. The "Go" handler, xx_Click, then appends the next page below that id. The value 999999999 is a sentinel meaning "first page". When idFloor is at or above it, the grid is cleared and its 12 columns are set up again. The startup path, cbAllOrders_CheckedChanged and the filter-change handler reset idFloor to that sentinel. A page with fewer rows than cNumFloor hides the xx button.

The code is correct. The problem is the names. "Floor" suggests a lower bound, but the query is "a.id < idFloor" under "order by a.id desc", so the value is a ceiling that falls from page to page. cNumFloor has nothing to do with a floor; it is just the number of rows per page. tmp01 holds the trailing MySQL " limit n" and tmp02 holds the " top n" that other providers put right after select, but their names tell the reader nothing. I am renaming them to idCeiling, pageSize, limitClause and topClause.

I am keeping this to names only. The code invites more: a separate first-page flag instead of the 999999999 sentinel, or a single query builder that hides the provider split. Either one would change control flow in several handlers and mix a behavioural change into a readability one. The sentinel check stays as "idCeiling >= 999999999", and every reset keeps the same literal. The limit/top branch stays on DatabaseHelper.Provider == DatabaseKind.MySql. I am also not making pageSize a const. A test shrinks it through reflection, so it has to stay an ordinary instance field with its 500 default.

The edge cases worth checking are the ones a rename could quietly break. The leading spaces in " limit " and " top " must stay, because the clauses are concatenated straight into "select" and onto the end of the order-by. The short-page test has to remain "cRecords < pageSize", so an exactly full page still shows the "Go" button. The assignment of the last id read to idCeiling inside the loop has to stay where it is, so the next page starts below it. The comments describing the sentinel, the first-page reset and the hidden button all use the old names. I will update them so they match the code; otherwise they would describe fields that no longer exist.

Outside this class, the PurchaseOrderTests fixture sets the page size with Ui.SetField(list, "cNumFloor", 3). That is a string lookup, so the compiler will not catch the rename and the test would fail at run time. It must change to "pageSize". I should also search the test project for any other reflective access to idFloor or cNumFloor, and for anything else that refers to these fields by name.

The existing test already pins the key behaviour. With pageSize set to 3 and seven orders inserted, the first refresh through refreshTmr_Tick must leave exactly three rows in the grid. That proves the renamed field is the one the query actually uses as its cap. It would also be worth checking that clicking "Go" appends the next rows with ids below the last one shown, and that the button is hidden once a page comes back short. Those cover idCeiling's role as the moving upper bound.